The month view layout code no longer fits the rest of the scheduler core. Every text measurement in its calculate-layout path passes null as the last argument to the native view's MeasureString. That argument now appears to take a number, so the calls no longer match. The file also imports several Infragistics.Portable namespaces it does not use, which get in the way as those libraries are trimmed. Separately, when a month size leaves the width or height open (-1), the month view has no fixed fallback extent. The month view should build cleanly and keep measuring headers, week numbers, day numbers and appointment text exactly as it does today.

Today the month view's layout calculation measures a set of strings through nativeView.MeasureString and caches the results. It measures the formatted year-month header and the longest day names in Shortest, Abbreviated and Full form, each with two spaces appended. It also measures the week number " 53 ", the day number "31" for regular, leading and trailing days, and "Wy" for appointment subjects. Each call passes a font info, a SchedulerElementRole, and null as the fourth argument. Each cached size is guarded by a comparison against the previously seen font info or visibility, and layoutInvalidated is set when the font info changes.

The fourth argument is the problem. It now appears to be a numeric parameter, probably a width constraint where zero means no limit, so null no longer fits. I still need to check the MeasureString declaration on the native view interface to confirm what zero means there. If it turns out not to mean unconstrained, every one of these sizes would shift. I'm passing 0 at every call site rather than keeping a nullable overload. Keeping a nullable overload would leave two ways to say "no constraint" across the scheduler, while other callers probably already pass a number. All of these strings are short, single-line probes, so an unconstrained measure is what the old null meant.

The using list has drifted. The file imports Infragistics.Portable.Core, the UI.Collections, UI.Value, UI.Layouts and UI.Layouts.Interfaces namespaces, and Infragistics.Portable.Collections. Nothing in the layout code needs them. The sibling core file that goes with this carries the same kind of stale imports, and I'm clearing both the same way. I'm keeping Infragistics.Portable, Graphics.Media, Components.UI, Components, Infragistics.Core, Portable.Graphics and Infragistics.Layout, since the code relies on Visibility, font infos and the layout types. If a removed namespace turns out to supply an extension method that something here uses, the build will say so, and that import goes back.

I also need a fallback month extent. When the month size leaves a dimension at -1, the layout has no concrete width or height to size a month against. I'm adding best-effort defaults of 400 for both width and height next to the other month-name layout constants. A comment marks them as the values used where the month size is left open. Keeping them as named constants beside the margins and separator heights keeps the tunables in one place. Scattering a literal through the sizing code would hide it. I need to make sure the sizing path reads these only when the requested dimension is -1, and not when a caller gives a real size that happens to be small.

On edge cases: the font-info change checks stay the same, so a cached size is only recomputed when the font or visibility actually changes. The header height is still computed from the measured height plus the top and bottom margins. Non-visible headers and week numbers still skip measuring entirely. The appointment measurement still happens only in the ActivitySubject display mode. Any other caller of MeasureString in the scheduler that still passes null has to be updated the same way, or it will fail to build.

A test should pin down that the month view's layout sizes stay the same. The header text height, the three day-of-week header widths, the week number size and the day number sizes should match what they were before the argument switch. A second case should lay out a month view whose width or height is left at -1. It should check that the month falls back to the 400 extent on that axis while an explicit size on the other axis is still honoured.